Two local variable names in the coordinate library make the datum and ellipsoid loading code harder to follow than it should be. In ReadDatumPar, the second stream reader is called `fin1`, which says nothing about its job of rereading the file's first line to get the model version. In the Ellipse.csv loader, each parsed ellipsoid record is held in `tempcoord`, as if it were a coordinate. I want both variables renamed to say what they hold, so the version check and the ellipsoid loading read clearly. Behaviour must not change at all.

Right now ReadDatumPar opens `fin` and passes it to `datumPar.DataTextOut`, which consumes it. It then opens a second StreamReader on the same `szFile`, named `fin1`, and calls ReadLine once through `Convert.ToInt32` to get `nModelVer`. That version decides whether ellipsoid names, axes and flattenings get reloaded from Ellipse.csv for files older than version 17. `fin1` is closed after that step, and the catch block closes it as well when it is not null. Beside `fin`, the name `fin1` reads like a second copy of the same input, so its real purpose is hidden. In the ellipse reader, every split CSV row is put into a `QUADATIAEllipser` called `tempcoord`. Its Name comes from `txt[0]` or `txt[1]` depending on `isChinese`, its A and F come from `MyDoubleParse`, and it is then appended to `ellipses`. The object is an ellipsoid, not a temporary coordinate.

This is a rename and nothing more. `fin1` becomes `versionReader`, because version reading is all it does. `tempcoord` becomes `ellipsoid`, to match the type and the list it goes into. I will leave `fin` alone, because it still matches `fout` and is what DataTextOut receives. I also considered folding the version read into the first reader, but that changes the order of I/O, and the reader has to be reopened anyway since `fin` is already used up. The `temp` array next to it is also not very descriptive, but I'll keep this to the two names that actually mislead.

Every use has to be covered. For `versionReader` that means the declaration, the assignment, the ReadLine call, the normal Close, and the null-checked Close in the catch. For `ellipsoid` it means the declaration, the two Name assignments, A, F and the Add. If one is missed, the build fails, which is a useful check in itself. There is nothing new to test beyond that. Existing datum loading for files on both sides of version 17 should give the same results, and a failed read should still leave both readers closed and set `succeed` to false.